The scene builders in Scenes do not wire up two behaviours that the real scenes rely on. The viewer's image is not fitted into its parent, and screenshots from the display's screenshot manager are not rotated. Tests running on these built scenes therefore miss that behaviour. The built scenes should match what players get.

The Scenes builders put the scene objects together in code for tests. In the profile/viewer builder, the viewer's canvas group is hidden, `_content` is set and deactivated, and the loading animation name is filled in. The `_image` field and an `_autoFit` field are left alone. In the display builder, the buttons are hooked to PlayAudio, StopAudio and Capture, but the ScreenshotManager's object gets nothing beyond what it already has. So code that reads `_autoFit`, or that expects a RotateScreenshot component next to the screenshot manager, probably finds it missing or null.

I will keep to the builder's existing pattern. `Set` with a null value creates the `_image` child, and its callback adds an AutoFitInParent component to that image's object and assigns it to `_autoFit`. That keeps the reference inside the same `Set` call rather than in a second lookup. For the display, I add LordaDex.Screenshot.RotateScreenshot to the ScreenshotManager's gameObject right after the button wiring. Tests should check that opening an image in the viewer and capturing a screenshot both go through without null references.